The code that builds the selected-item scale animation for the game list carries noise. The scale factor is explicitly cast before it is formatted into the XAML text, even though the cast adds nothing to a value that is already a number. It should read plainly. The animation must stay the same, with ScaleX and ScaleY going from 1 to the configured amplifier. It must also keep parsing correctly in any system locale.

The DataTrigger's EnterActions string builds two DoubleAnimations on txtScaleTransform. Each one writes Config.ListTextAmplifier into the To attribute by casting it to double and calling ToString with InvariantCulture. The cast looks like leftover ceremony, of the same kind I'm tidying elsewhere in this pass: needless string splits, throwaway temporaries, and an empty initializer on tmp. I want to drop the cast and call ToString(InvariantCulture) directly on the property. I first need to confirm the property's declared type. If it is already a double, the output text is identical. If it is a float, the widening cast could change the digits that get printed, so dropping it would change the XAML text. I'd need to be sure that is acceptable before calling this a pure cleanup.

The one thing I must not lose is the InvariantCulture argument. XamlReader expects a dot as the decimal separator, and a culture that uses a comma would break parsing of the template. A test should load the generated DataTemplate under a comma-decimal culture with a fractional amplifier. It should then check that both animations' To values equal the configured amplifier and that From stays 1.